In the survey module's wall-dimensions control, the property-changed handler declares a local variable named QuestionData. That is the same name as the control's own QuestionData member, which makes the handler confusing to read and easy to misedit. I want the local given a distinct, descriptive name, with no change in behaviour.

The lambda subscribed to question.PropertyChanged casts this.QuestionData to QuestionWallDimensions and stores it in a local called QuestionData. From then on, the bare name means the local, while this.QuestionData means the member. It compiles, but a reader can easily mistake which one a line uses, and a later edit could pick the wrong one. The handler then looks up the building-type question. For mid-terrace or semi-detached houses, it sets cbIsAtLeastOneCommonWallAvailable to true when no common wall is recorded, and otherwise mirrors the stored value.

I'll rename the local to wallDimensionsData, in camelCase like questionBuildingTypeData next to it, and update its two uses inside the lambda. The logic, the cast and the building-type checks stay exactly as they are. Nothing outside the lambda can reference that local, so no other code depends on the name. The existing checkbox behaviour for the two house types is what any test should keep confirming.